The chart view-model code reads data-label and data-point state through single-letter members such as `ah`, `ac`, `z`, `ak`, `g()` and `ad`. It is hard to tell which label part, separator, chart, category, value or index is meant without looking up each member. The data-label and data-point types are being given descriptive member names, and this code has to follow so the project still builds. The renaming must not change behaviour. Tooltips, number formats, stroke options for stacked series, and detail-rule conditions for stacked and pie charts should come out exactly as they do today.

Today the view-model helpers read everything from the label and point objects through opaque members. `BuildTooltip` decides which parts to include from `label.ah`, `ac`, `ag`, `af` and `ab`. It checks the chart type through `label.ak.j` and joins the parts with `label.z`. The number-format helper finds the primary value axis through `label.ak.m`. `CreateDetailRule` takes the category from `point.g()`, the value from `point.e()`, the series from `point.y` and the index from `point.ad`. The stroke helper for stacked series uses `series.dw[0].r`. The doc comments on the labels type already say what each of these is: `ah` shows the value, `ac` the category name, `ag` the series name, `af` the percentage, `ab` the bubble size, `z` is the separator and `ak` is the owning chart.

The need comes from the labels and point types being renamed to match those comments. The labels type now exposes `ShowValue`, `ShowCategoryName`, `ShowSeriesName`, `ShowPercentage`, `ShowBubbleSize`, `Separator`, `Chart` and `ChartFormat`. Elsewhere a point's series is now read as `point.Series`. Once that lands, every reference here to the old names stops compiling, so this file must move to the new names in the same step.

I could instead keep the old short names as forwarding properties on the labels type and leave this file alone. That would keep the cryptic names alive, and the point of the exercise is to get rid of them. So I am updating the callers directly. On the point side I map `g()` to `GetCategory`, `e()` to `GetValue`, `y` to `Series` and `ad` to `Index`. For the stacked-series stroke, the first point's `r` becomes its `ChartFormat`.

The main trap is that the same short letters mean different things on different types. That rules out a blind text replace. `ad` on the labels type is show-range, but on the point it is the index. `ChartConverter.ah` and `ChartConverter.o` are chart-type predicates, not the labels' show-value flag, and they keep their names. So do `series.ct`, `series.cw`, `series.dg`, `series.cp`, and the `j` and `m` members on the chart. I have to change only the members whose owning type is being renamed. I should also make sure the bare call to `ChartConverter.ah(label.Chart.j)`, whose result is discarded, is kept as it is rather than dropped, so nothing about evaluation order changes.

Other callers of these labels and point members across the project probably need the same treatment. Beyond the chart-group and series code already being updated, that still needs a look. If something still refers to `FallbackCulture.d`, it now has to use `Invariant`. The data-point collection members renamed elsewhere, `PointCount` and `AutomaticColors`, may also be used from view-model code that I should check.

A test should pin down that the output is unchanged. For tooltips, it should set each show flag alone and in combination, set a custom separator, and check the joined string. It should also confirm that a hidden chart type still yields null and that no flags yields an empty string. For detail rules, it should cover a stacked series and a pie series and compare the exact condition text, including the index used in the detail key and the pie value match. For the stroke helper, a stacked series should still take its stroke from the first data point's format rather than the series format. Finally, a value axis with a display unit should still drive the label number format.